The unit-of-measure search always returns at most 10 rows, whatever row limit the caller asks for, so a list meant to show more units (for example 20) is cut short. The search should honour the requested row count. Separately, the single-record retrieve leaves the global debug log switched on.

In the search path, the model builds a QueryRows over the generated SQL and sets _Qd.Top to a fixed 10 before opening it. The event args the caller passes in already carry a Top value, but it is ignored, so a request for 20 rows still returns only 10. The fix is to pass objEventArgs.Top straight through rather than raise or remove the literal, which keeps the limit under the caller's control. I should probably check what Top defaults to when a caller never sets it, since a zero or unset value could change behaviour for existing screens.

In the retrieve path, the code sets ZZTrace.IXLELIN_DEBUG_LOG to true while copying _DataRetrieve[0] into _Entity. That looks like leftover debugging that turns on logging process-wide, so I'll drop it. A test should seed enough units that the result exceeds 10, set args.Top to 20, search with empty filters, and assert every matching row comes back.